The window's edge docking only works on a single-monitor setup. It measures against the primary monitor, with its left edge at 0 and its right edge at the primary's width. On a second monitor to the right of the primary, the window is snapped back to the primary's right edge. On a monitor to the left, where coordinates are negative, it always snaps to x = 0. Users with more than one screen cannot park the window on their other displays. Docking should happen only at the real left and right edges of the whole desktop. Single-monitor behaviour should stay as it is.

Three places share one docking model. The first is the routine that checks `this.Left` when the window settles. The second is `docking_rect`, which rewrites the proposed RECT during WM_MOVING. The third is the code that sizes and places the `df` strip according to `attached`. All three assume the left edge is 0 and the right edge is `SystemInformation.PrimaryMonitorSize.Width`.

The checks are one-sided: `Left < 10` and `width - Right < 10`. That makes every position beyond an edge count as "close to it". On a single screen that is harmless. With a monitor to the right of the primary, any window there has a Right greater than the primary width. The difference goes negative, so the window is yanked back to the primary's right edge. A monitor on the left has negative Left values, which always pass `Left < 10`. Those windows snap to 0. The bug comes from the reference rectangle, not from the threshold.

I will switch the reference to `SystemInformation.VirtualScreen` and read its `Left` and `Right` in place of 0 and the primary width. Per-monitor bounds look tempting, for example the screen that contains the window. But because the tests are one-sided, dragging across an inner boundary between two monitors would then trigger a snap. The window could never cross it smoothly. The virtual screen's outer edges are the only edges that nothing lies past, so the one-sided tests stay correct there.

The left snap has to keep the width. So Right becomes the old width plus `s.Left`, not just the width, and Left becomes `s.Left`. The right snap sets Right to `s.Right` and Left to `s.Right` minus the width. The `df` placement must follow the same edges, `VirtualScreen.Left` for attached 1 and `VirtualScreen.Right - width` for attached 2. Otherwise the strip would land on the primary monitor while the form sits on another. I will update the summary comment to say "the desktop, all monitors together". With one monitor the virtual screen starts at 0 and equals the primary size, so its worked example still holds. One caveat remains: the virtual screen is a bounding box. With monitors of unequal heights, a desktop edge can probably fall where no monitor covers the window's vertical range. I accept that as a limit of this approach.

In the existing `docking_rect` test, `screen` should come from `VirtualScreen.Right`, so the right-edge snap assertions keep meaning the desktop edge. I also want a case on a second monitor to the right of the primary, clear of both desktop edges: primary width + 100 to primary width + 400. That drag must come back unchanged and not docked. On a single-monitor machine that position lies beyond the right edge and would snap, so this assertion presumes such a layout. It probably needs a guard or a note on that.